When the app settings file gains new control entries, the settings are read a second time, and the in-memory data set ends up with duplicated or stale content. After that reload, the data set should match exactly what was just written to disk, so later loaders see one clean copy.

Right now the constructor calls AddControlTable and, if DataChanged is true, calls ReadAppSettings again. That method, after checking that _appName exists, calls _dsApp.ReadXml(_appName) on a data set that already holds the first read. Its comment claims ReadXml merges and refreshes keyed rows rather than duplicating them. That does not hold even where tables have primary keys. Tables without a key probably get a second copy of every row, so loaders such as LoadWellIdentifier and the later page and cartridge loaders could see doubled entries.

My fix is to call _dsApp.Clear() just before the second ReadAppSettings, inside the same DataChanged branch. I don't want to rely on key-based merge behaviour for every table. Clear keeps the schema and drops the rows, so reading again gives exactly the file's contents. One edge case: if the file has disappeared, ReadAppSettings returns false and the data set stays empty. I also need to fix the misleading comment in ReadAppSettings. A test should write a settings file that triggers AddControlTable and then check that row counts match the file with no duplicates.